The FLBB driver switches power on the motherboard channel named just `F`. Other sensors use equally unclear names such as `SPARE_1`, `dPort6` and `ChGPS`. The goal is for every driver to refer to its power channel by a name that says which device it feeds, so the wiring can be read straight from the code.

Today the FLBB's `powerUp` and `powerDown` call `EnableChannelPower` and `DisableChannelPower` with `MotherBoard.ChannelNames.F`. That single letter says nothing about what is attached. The other drivers have the same problem: the OCR504 uses `SPARE_1`, the optode uses `dPort6`, the GPS uses `ChGPS`, and the buoyancy engine uses `MissionBoardBuoyancyPistonSE`. I am giving the channels device-based names with a consistent `...Channel` suffix, and for FLBB that means `FLBBChannel`. Only the name changes; the channel itself and the power-up pause stay as they are.

Renaming the `ChannelNames` members in place is better than keeping the old names as aliases. With a rename, any call I miss fails to compile instead of quietly using a stale name. The catch is that every caller has to be updated together, and that includes any files beyond the drivers I have listed, which still need a look. A test should confirm that each driver toggles the same physical channel it did before the rename. It should check this especially where the old name was generic, like `SPARE_1` or `dPort6`.